On the purchase request entry form, a user who opens a new request, picks the requested date from the calendar drop-down and then moves to the note field should be able to type normally. The keyboard has to keep working once the calendar closes, with keystrokes landing in the note, so that entering a request works in real use.

The existing tests for FrmSatTalepGiris call handlers directly or invoke key methods through reflection. That never exercises the path a user takes: the calendar popup on txtTalepEdilenTarih opening and closing inside a modal message loop, and then real keystrokes being delivered. If closing the popup leaves focus or keyboard capture somewhere odd, direct-call tests would not notice. So I want a test that runs the form modally with the Modalda helper, one step per timer tick, and sends real keys through Klavye.

The steps are: start a new request with YeniSatinAlmaTalep, ShowPopup on the date, ClosePopup, focus txtAciklama, type "abc", and assert that the text is exactly "abc". The test should pin down that the keys arrive in the note after the popup has been through a full open and close, and that nothing is lost or doubled. Baslat probably prepares the environment first. If this fails, the form's popup or focus handling needs a look.